Two stored procedures created by this setup code fail in ways users notice. First, if a call to ChangeReportEx_se fails after it has created the WMIProperties temporary table, the next call on that same connection fails too. Second, deleting a site in the SQL Server procedure can fail partway through, because standards rows are removed in an order the database rejects. Both procedures should run reliably.

In ChangeReportEx_se, the opening DROP TEMPORARY TABLE IF EXISTS statements clear leftovers (Results22, ChangeReportResults, Machines and others) from a failed earlier call on the same connection. WMIProperties is missing from that list, and the code comment even admits that a call failing after it creates that table breaks the next call. The fix is to add WMIProperties to the same block of drops. That matches how every other temp table there is handled, and it is simpler than wrapping the procedure in error handlers. Once it is added, the warning in the comment is no longer true, so I trim the comment back to its general note about clearing leftovers. A test should make a call fail after WMIProperties is created, then call again on the same connection and check that it succeeds.

In the site-deletion block, NS_Standards is deleted before NS_StandardsMembers. Members probably hold a foreign key to standards, so deleting the parent rows first would violate that key and drop execution into the CATCH. I swap the two statements so the members go first, leaving the other deletes as they are. A test should delete a site that has standards with members and confirm that the procedure completes.